The home page's constants class and the code that reads it are hard to follow. Several query strings have names that say nothing about what they load; some, such as the ones for the public-exchange list, the address book and office-supply requests, are named after unrelated topics. The user-ID cookie key, the pop-up cookie key and the "show" value are each defined twice under different names, and one pair differs only by letter case. Anyone changing the home page has to trace each constant to learn what it does. The page should behave exactly as it does now.

Right now `ConstV` defines the user cookie key "sapZh1b" twice, as `UserID` and `userID`. The home page uses `UserID` nearly everywhere but uses `userID` in the block that builds the `CLInfo_initSQL` query. The pop-up cookie "sap62VnrQ" is defined as both `CPID` and `PopNotify8`. The value "0" exists as both `CPValue_2` and `PopNotify6`, and "2" sits in `PopNotify7`. The list queries are named `grs1`/`grs2`, `hyrwh_sql`/`hyrwh_sql1`, `mians`, `zhaopinjiuye`, `wenjuandiaocha` and `shouru`. The comments next to them explain what each one really loads: the user's schedule, meetings the user attends, news, `OA_Downtown_Body`, `LIMS_BOOK`, and office-supply requests waiting for approval. The methods in `Platform_FirstShow` that bind these lists to `Repeater1` through `Repeater6` copy the same names.

The problem is naming, not behaviour. Duplicate constants with the same value let two call sites drift apart without anyone noticing. A pair like `UserID`/`userID` invites someone to edit one and expect the other to follow. `CPValue_2` holds "0", which is actively misleading, because "2" is the closed state described in the comment.

I'll keep this a pure rename and dedupe, and leave the SQL and the page structure as they are. The constants file could be split, or the query building moved, but that would mix a behaviour change into what should be a review-by-reading change. So `UserID` stays and `userID` goes, and the one `CLInfo` line switches to `UserID`. The pop-up constants get names that say what they are: a cookie key, a "show" value of "0", a "closed" value of "2", and the schedule query with its unfinished filter. The list queries get names that match their tables. The page methods become `BindSchedule`, `BindMeeting` and so on, and `__ShowPop` becomes `LoadPop`, so each call site and the constant it reads line up.

Every string value must stay byte-for-byte the same. That includes the trailing quote-and-percent pieces of the meeting `like` clause and the leading spaces on fragments such as " and FinishTime is null" and " order by ExeTime desc", because they are concatenated directly. `WORKLOG_SQL1/2`, `Date`, `End`, and `PopNotify1` through `PopNotify5` are fine or out of scope, so I'll leave them alone. `worklog` and `xingzhengshenpi` keep their names for now.

Beyond this page, I need to search the whole solution for every removed name: `CPID`, `CPValue_2`, `CPIDValue`, `YL`, `PopNotify6`, `PopNotify7`, `PopNotify8`, `userID`, and the old list names. The handler for "don't remind me today" probably writes "2" through `PopNotify7`. The login code probably writes "0" into the pop-up cookie through one of the duplicates. Those places need to move to the new names or the build breaks. C# is case-sensitive, so any remaining `ConstV.userID` will fail to compile rather than silently resolve to `UserID`. That makes the compiler a useful check. The markup might also reference the old method names, for example as event handlers. That still needs a look, although these look like plain private helpers called from page load.

For testing, the page should render the same six lists for a logged-in user as before. The pop-up should appear when the decrypted cookie equals "0" and stay hidden after it has been closed and set to "2". The `CLInfo` query should still pick up the current user's ID. A simple check that the new constants equal the old literal strings would lock in that no value changed.